The UI controllers use local variable names that don't say what the variables hold. In the old-missions screen, the loop over previous-mission metadata calls each entry `thm`, and the per-cell metadata file is called `premf`. The cell spawning also wraps a generic `Instantiate` call in a cast it doesn't need. Similar unclear names show up in the mission info, leaderboard, data loading and upgrade screens. I'd like these renamed to clear, descriptive names and the redundant casts dropped, so the code is easier to read and maintain. Runtime behaviour must not change.

In `OldMissionsController`, the dropdown population loops over `PrevMissionManager.inst.GetPrevMissionMeta()` and binds each item as `thm`, then reads only `Month`. The name doesn't match the type `PrevMissionMeta`, so I'll call it `meta`. In the cell-building loop, `premf` holds the `PrevMissionMetaFile` for index `i`. It feeds the description, date, aircraft sprite, time-of-day sprite and the star lookup through `DailyPlayerManager.inst.GetStars`. I'll rename it to `metaFile`. When `i >= mNumCells`, the code clones `_MissionCell` with `(GameObject)GameObject.Instantiate(...)`. That cast is redundant if `_MissionCell` is typed as `GameObject`, because the generic overload already returns that type. I should confirm the field's declared type before dropping the cast; if it were typed as `Object`, removing the cast would fail to compile.

The same cleanup applies in the other controllers. In `MissionInfo`, the flag named `first` actually means the prefab cell has already been used, so `prefabCellUsed` is more honest. Temporaries that are only returned or assigned straight away can be inlined. `LeaderboardManager`'s `firstPlayer` gets the same treatment as `MissionInfo`'s flag, `newPlayerPanel` becomes `playerCell`, and the `as GameObject` cast goes. `LoadData`'s `xmlTutorialAsset` loads JSON, including the aircraft file, so it becomes `jsonAsset`. The misspelled `newsiten` becomes `newsItem`. `UpgradeController`'s `pp` becomes `parent`.

I'm deliberately limiting this to names and casts. The loop bounds, the `SetParent(..., false)` calls and the first-cell-reuse logic stay exactly as they are, so UI layout and star colouring are unaffected. The check is mainly a clean compile. After that, a quick look at the old-missions screen should show the same dropdown months, cell texts, sprites and star counts, and the extra cells should still be spawned once the number of missions exceeds `mNumCells`.